The WLAN test setups spell the same RF direction, signal type and modulation values in several different ways: UpLink, UPLINK, Tx, Wlan, WLAN_80211, ContinuousWave. The intent is that every setup names these values the same way, so that all WLAN tests build against a single consistent set of ZendaZa enum names and look up and apply cal factors the same way.

In this file the WLAN setup loads the channel's cal factor with LoadCalFactorForCurrentChannel and then passes the same band, channel and direction to PowerMeterSetBandAndCalFactor. Both calls use ZendaZa.RfDirection.UpLink. Elsewhere the same direction is written as UPLINK, Tx or Uplink, and the default-cal-factor code compares against RfDirection.Rx and Tx. The enum is being settled on Uplink/Downlink, WLAN and CW, so the UpLink spelling here no longer matches.

The fix in this file is small: both calls switch to RfDirection.Uplink, and the band and channel strings stay as they are. I keep the cal-table lookup and the meter call on the same direction, because rfDirection.ToString() goes into the cal-table key. A different spelling there would probably mean a different key, or a default entry getting written. The sibling setups also need the same rename for direction, signal type and modulation. A test should check that a WLAN uplink setup reads and applies the cal factor stored under the "Uplink" key.